The two infinite-mode scene builders, the old maze one and the new one, each set up the same gameplay canvas word for word: time and score labels hidden until the level stands, plus an inactive timer object. That copy should live in one place, so the two modes cannot drift apart when one of them is edited.

Today InfiniteMode and NewInfiniteMode each call Gameplay(), then add a UI component to the canvas's second child. They give it "Time" and "Score" labels starting at "0:00" and "0", point it at the ScoreSystem found in the scene, and hide the canvas. Each then makes a "Timer" object with a Timer component and leaves it inactive. After that the two builders differ only in which manager they create and which other fields they set.

I'll add a shared builder next to Gameplay() that does the canvas and UI setup, creates the timer, and returns both. The canvas is the return value and the timer comes back through an out parameter. Each mode then only assigns manager.canvas and manager.timer. The timer has to stay separate from the canvas. Keeping its creation in the shared builder, not in each manager setup, is what removes the duplication fully. The order is unchanged for the canvas: the UI is still wired up and the canvas is still hidden before the manager is made, though the timer is now made before the manager rather than after it. A check afterwards should confirm that both scenes still hold an inactive canvas with a wired UI, and an inactive "Timer" object.